The WeiXin wrapper methods in the PortalBiz business layer carry small bits of clutter. Several constructor lines end in a doubled semicolon, for example in GetUserInfo, GetUserInfo2, CreateUser and GetUserList. A few methods also put a value into a local variable only to return it on the next line. This happens in PayUnifiedOrder_JSAPI, GetSignKey, GetNotifyData and CreateWxPayData, and PayUnifiedOrder_JSAPI also declares a string it fills only at the end. I want these tidied so the code reads cleanly and analyzers stop flagging it. No behaviour may change: every method keeps its signature and returns exactly what it returns today.

In this file, GetUserInfo, GetUserInfo2, CreateUser and GetUserList each build their result object with a line ending in "; ;". The second semicolon is an empty statement. It compiles, but it looks like a typo and invites a reader to wonder whether something was deleted. Dropping it changes nothing the compiler emits in any way that matters.

PayUnifiedOrder_JSAPI declares payJson as an empty string at the top. It only assigns it from r.ToJson() after the signType and paySign values are set, and then returns it. The early declaration suggests some path might return the empty string, but the only path to the end assigns it first. Returning r.ToJson() directly makes that plain. I have to keep the order intact: SetValue("signType") and SetValue("paySign", r.MakeSign()) must still run before ToJson, otherwise the serialized payload would lack the signature. Returning inline after those calls keeps them in place. I also need to check that nothing else in the method body between the declaration and the end reads payJson. The unchanged code around it suggests not, but I'll confirm while editing.

GetSignKey, GetNotifyData and CreateWxPayData each get the handler, call one method, store the result in a var, and return it. Collapsing them to a direct return keeps the call order: GetWeiXinQYHandler first, then the handler call. The return types are string, WxPayAPI.WxPayData and string, and they are unaffected because the var locals already took the handler method's return type.

I considered going further, for example merging the repeated token-fetch pattern in the user methods into a helper. That would change structure and make review harder, so I'm keeping this to removing no-op syntax and pointless temporaries. The same kind of cleanup is going into sibling PortalBiz files at the same time, such as direct returns of JsonHelper.ToJson, a redundant cast on JObject.Parse, and splitting two statements that shared one line. I'll keep the style consistent with those rather than invent something new. I will leave the string-replace key renaming in that other file alone, since its own comment already records how it behaves.

There are no new edge cases, because control flow is identical. The only risk would be a local that is read somewhere I didn't expect, and the compiler would catch that as an undefined name.

For tests, the useful pin is that PayUnifiedOrder_JSAPI still returns JSON that contains signType "MD5" and a paySign that matches MakeSign over the other fields. That confirms ordering survived. For the pass-through methods, a test against a stub handler should show that the return value is exactly what the handler produced. An analyzer run should also show the empty-statement findings gone.